The code that pushes ZALVINIA validations and refusals into SYNC_FILE_ZALVINIA calls IsBaseSQL with no qualifier, in four places. The project is moving away from broad module imports toward names qualified explicitly, so this call should no longer depend on whatever imports happen to be in scope. It needs to resolve plainly to the SQLHelper check. Nothing else should change. For each row, the code must still pick the SQL Server date literal or the Access date literal, depending on where the ZALVINIA base lives, so that ACCEPTED and REFUSED updates stay correct on both engines.

In this part of MiseAJourBases there are four loops, over tableVal and tableRef, that build UPDATE statements on SYNC_FILE_ZALVINIA. Each sets ETAT to 'ACCEPTED' or 'REFUSED' and fills DATE_ACTION and ACTEUR, matching rows on HASH_B64. Inside every loop, a call to IsBaseSQL(ListeModule.ModuleZALVINIA.BDD()) decides how the date is written. A SQL base gets SQLFormaterDate. Otherwise the code uses FormaterDate(..., True), because the two engines expect dates in different forms. That branch is the only part that depends on how IsBaseSQL resolves.

The wider effort drops imports such as AccesModule and ListeModule and qualifies names where they are used instead. Examples are AccesModule.NumeroSerie, ListeModule.ModulePortefeuille and SQLHelper.IsBaseSQL in BaseDeDonnees. In this file, an unqualified IsBaseSQL relies on name lookup across modules and imports. It probably becomes ambiguous, or simply fragile, once those imports change. I will call SQLHelper.IsBaseSQL directly at all four sites, which matches how the same check is already written when the portfolio base is opened.

I could instead add an Imports SoldeLia.SQLHelper line at the top of this file. One of the other files keeps that import and actually shortens SQLGetDbNameFromModule back to the bare name. Here, though, the call already carries ListeModule.ModuleZALVINIA explicitly. Qualifying the check where it is used keeps it independent of the import list of this partial module file, and it cannot pick up a different IsBaseSQL if one is in scope. SQLFormaterDate, FormaterDate and TransformeCStr stay unqualified. I need to confirm they still resolve after the import cleanup. I also need to search the rest of MiseAJourBases for other bare IsBaseSQL calls, since more may be left.

The statements themselves must not change: the same SET values, the same escaping through TransformeCStr, and the same rule that all rows sharing a hash end up with the values of the last row read for that hash. A test should run the sync once with ZALVINIA configured as SQL Server and once as Access. On SQL Server, the generated statements should contain the SQLFormaterDate literal for DATE_VALIDATION and DATE_REFUS. On Access, they should contain the FormaterDate literal. In both cases the ETAT, ACTEUR and HASH_B64 parts should read exactly as before. The build should also finish with no ambiguity errors on IsBaseSQL.